Some push-arrow and contact-marker geometry borrows the heading label gap constant for sizes that have nothing to do with heading labels. Retuning that gap would quietly resize narrow arrow heads and contact faces. These shapes should keep their current dimensions and no longer depend on the label spacing.

In this part of FlightHudView, the push arrow's narrow head passes HeadingLabelGap as its head half-width. The contact marker's face arc is drawn at radius plus HeadingLabelGap. Both are plain geometry, and the name only fits the number by coincidence. The value is probably 0.006; the DrawPush doc in the sibling file already states a narrow head's half-width is 0.006. I'll write .006f directly at both sites so on-screen output stays identical, and the constant keeps meaning only label spacing. The other partials do the same with ElevationPointerLength, ElevationCapHalfWidth, ElevationPointerHalfHeight and ElevationGroundHalfWidth, replacing each with its literal. I'm not adding new named constants because the surrounding code already inlines sizes like .0095f and .016f next to these.

Before relying on it, I still need to confirm HeadingLabelGap really is 0.006. A check should show narrow arrow heads and contact faces keep the same size, and that changing HeadingLabelGap moves only heading labels.